In HitAndRun12's Update, the flip check stores Vector3.Dot(transform.up, Vector3.down) in two single-use locals, dotUp and dotUp2. The sibling HitAndRun scripts do the same. I want these throwaway locals gone so the flip checks read plainly, with identical behaviour everywhere.

Update computes the dot product of the car's up axis with world down into dotUp, used only in the entry condition. While upDownBool is set, it recomputes it into dotUp2, used only in the "back upright" condition. Each local is read exactly once. dotUp2 is also a fresh computation, not a reuse of dotUp. Inlining the call into each if therefore keeps every evaluation where it already happens. The sign tests stay exact: greater than 0f to start the timer, less than 0f to clear it, so a dot of exactly zero still leaves the state alone.

One alternative is to keep a single dotUp and reuse it in the second block. I am not doing that here, because it is not a pure tidy-up. The existing comments about a flip starting a new two-second count stay as they are. The same edit goes into HitAndRun2, 10, 11 and 13 through 21. A check should confirm the timer still starts once per flip and still resets on righting.